Several null checks in the UCRecorder event handling cast a value to object before comparing it to null: the dequeued event, the equipment list, the channel list and the incoming packet. The casts make the code noisy and leave readers unsure whether something unusual is going on. These should be ordinary null comparisons, with the same behaviour as today.

Today each check, such as (object)packet != null or (object)equipments == null, forces a plain reference comparison. This skips any == or != operator that dbPacket or the collection types might define. If none of these types overloads the operators, the casts do nothing and only make the code harder to read, so I want to write plain evt != null, channels != null, packet != null and equipments == null. The rest of each condition stays as it is, including the equipments.Count == 0 check and the loop over channels.

The risk is an overloaded operator. I still need to confirm whether dbPacket, or whatever type equipments and channels are, defines its own equality. If one does, dropping the cast would route these checks through that overload, and that would need to treat null exactly as a reference check does. A test should confirm that a null packet in the event callback gives an empty pout and appends nothing to the AsyncEvent packet. It should also show that null channels are skipped, that null or empty equipments lead to the "No ERs returned" path, and that a null dequeued event is not processed.